The orthographic checks report the wrong paragraphs: the hit list and the highlighting in the main text view point at paragraphs other than the ones that contain the problem. The check also needs a fixed set of notation rules to flag: words better written in hiragana, words better written in kanji, half-width katakana, "ヴ" spellings of foreign words, and colloquial expressions. Users need to be taken to the right paragraph when they review these.

Today the embodiment search builds a Regex, picks the embodiment from DescriptionNonPara when IsNonParagraphNumber is set, and returns paragraph.Index for every paragraph whose text matches. That is the paragraph's position in the list. The editor's SetActiveParagraphIndex, however, looks paragraphs up by p.Number. Whenever the numbering does not line up with the list position, the wrong paragraph gets highlighted or nothing is found. So I return paragraph.Number instead. The no-period check has the same Where/Select shape and the same mismatch, so it needs the same fix. I still need to look at what Number holds in the non-paragraph-number case before I trust it there.

For the rules I keep each one as a pair of private constants: a label shown in the list, and the regex that finds it. The hiragana list covers 殆ど, 所謂, 出来る and similar words. The kanji list covers ネジ, バネ and so on. Half-width katakana is the range \uFF66-\uFF9F. There is a ヴ alternation and a colloquial list with ちょっと, やっぱり, なので and others. Some constant names are unclear, for example the half-width pattern is named fullKatakana and the kanji pattern is named katakana. I keep the pairing by position consistent.

A test should use a description whose paragraph numbers differ from the list indices and check that the returned values are the numbers. Each pattern should match a sample sentence and should not match plain text.